This UI script in MyScripts.GameDesign.Ui imports many namespaces it never uses, among them animations, audio, cinematic, the Items sub-namespaces, weather, world generation and a bare Utilities. The list should hold only the namespaces the file depends on, so that its real dependencies are clear and unused-using warnings stop.

The file's using list includes MyScripts.GameDesign.Animations, Audio, Cinematic and Weather, the six Items sub-namespaces (Creature, Equipment, Farming, Interactable, Others, Placeable), MyScripts.WorldGeneration, and a plain Utilities beside MyScripts.Utilities. As far as I can tell the class body refers to nothing in those namespaces. So I will keep GameCore, Characters, GameEvents, GameLogic, ItemSystem, MyScripts.Utilities, the Dialogue System import (it is commented as being for registering conversation events), Rewired, ControlMapper and the Unity namespaces, and drop the rest. Other scripts in the project are getting the same cleanup, so this is one part of a wider pass.

The main risk is that a type I thought was unused actually lives in one of the dropped namespaces. That is most likely a type with a common name, or something that only resolved through the bare Utilities import. The file must still compile with no ambiguity errors, and in Play Mode the panel should still bind Rewired input and register its dialogue events.